Sprites drawn from part of a texture render from the wrong region. The source rectangle's V, width and height never reach the shader correctly; only the first value lands. The full source rectangle should reach the shader so sub-rectangles of a texture draw correctly.

Right now the draw loop fills spriteBuffer with four separate UpdateSubresource calls, one per value: SourceU, SourceV, SourceWidth and SourceHeight. Each call passes 0, 1, 2 or 3 as the last argument, as if it were an element offset. That argument is the subresource index, not an offset. A constant buffer probably has only subresource 0, so every call writes to the start of the buffer or is rejected. Either way, the shader never gets V, width and height in their own slots. The debug layer probably flags the indices above 0.

I want to write all four values to subresource 0 in one call, as a single array in the order U, V, width, height. That order has to match the shader's constant layout, so I still need to check the cbuffer declaration in the shader source. Four 4-byte values make 16 bytes, which fits the constant-buffer size rule, provided these fields really are floats. I could upload a small struct by ref to avoid allocating an array on every draw. The array is simpler, though, and the per-sprite allocation is minor. A test should draw a sprite with a non-zero V offset and a width and height smaller than the texture, then check that the sampled region matches that rectangle.